Customers misbehave around orders. A customer who leaves before their order is accepted keeps checking that order in the background. Placing a single item on the bar also satisfies a multi-item order. Leaving should end order checking, and a lone item should count only for a one-item order of that exact item.

When a customer places an order, the code shows the popup, sets Patience and switches to Waiting. It then starts InvokeRepeating("CheckOrder", 0, 2), which runs every two seconds. The leave path hides the popup and returns the NPC to its pattern, but it never cancels that repeating call. So CheckOrder keeps firing for an order nobody waits for any more. I'll add CancelInvoke("CheckOrder") next to Popup.Hide() in the leave path. I'm not adding state checks inside CheckOrder because that would leave a timer running for nothing. The comment at the order site should also say the check now ends when the customer leaves.

The second bug is in the non-serve-tab branch. It rejects an item only when OrderItems.Length == 1 and the name differs. A lone item on a two-item order therefore falls through and is accepted. Flipping the test to Length != 1 || name mismatch means one item is rejected unless the order is exactly that one item.

Tests should cover three things: a customer who leaves stops calling CheckOrder, a single matching item is still accepted, and a single item against a multi-item order is refused.